When a scroll area has neither horizontal nor vertical restriction, dragging moves the content only vertically, and horizontal drag does nothing. Free scrolling should follow the drag on both axes, so content can be panned in any direction.

In ApplyValue, the Y block runs when RestrictToVertical is true or when both restriction flags are false. The X block is chained with else-if, so whenever both flags are false the first condition has already matched and the X block is skipped. Offset.X therefore never changes in free mode, even though the X condition itself explicitly includes the both-false case. The comment above the branch even describes this skip as the current behaviour.

The smallest fix is to make the X check a separate if rather than else-if, so the two axis blocks are evaluated independently. Each block only touches its own component of Offset and reads its own component of DragDistance, ScrollStart and FallOffDistance, so running both in one call causes no interference. The comment needs updating to say both axes move. If both restrictions are set, both blocks now run as well, where before only Y did. Tests should check that a diagonal drag with no restriction changes X and Y, that a vertical-only restriction leaves X unchanged, and that a horizontal-only restriction leaves Y unchanged.